Several client-side enums no longer cover all the values the rest of the game uses. These are the team targets, the small team targets, the sub-language chat channels, the guild position types, the main-window left-page types, the small-operate activity reward states and the time-interval click types. Other code now refers to targets, positions, page types and states these enums cannot name, so it cannot compile or has to fall back on bare integers. Extend each enum with the missing members. Every value that already exists must keep its current number, so saved data and server messages still read the same.

Right now E_TeamTarget stops at E_Trial = 8. E_TeamTargetSmall's dungeon group ends at Dungeon_2 = 59000041. E_SubLangChannelType ends at E_Vietnamese = 4. E_UnionPositionType ends with Normal = 13. MainWndLeftPageType is a run of implicitly numbered members that finishes with PersonalDungeon and End. TheSmallOperate_Activity_Type has only CanNotGet = 0, CanGet and HaveGet. E_TIME_INTERVAL_TYPE is implicitly numbered and ends at CLICK_UNION_ANCHOR_SAVE. Code elsewhere needs more names than these enums give it, so I add members to each one.

Whatever I do, I must not move existing values. These enums probably travel as integers in protocol messages, config tables or saved settings. So I only append after the last member and never insert in the middle. For the implicitly numbered enums I give every new member an explicit number. That way the new values are spelled out and cannot drift if someone later adds a member earlier in the list. The catch is that the explicit numbers must follow on from the implicit ones. In TheSmallOperate_Activity_Type, HaveGet is implicitly 2, so the new members start at 3. In E_TIME_INTERVAL_TYPE the new members start at 4, which only works if the member before CLICK_UNION_ANCHOR_SAVE sits at the right position. I still need to check how many members come first in that enum, or two names could end up sharing one value.

MainWndLeftPageType is the riskiest. End acts as a sentinel, and the new members go after it at 28 through 59, starting with UnionStart and UnionEnd. That only holds together if End is implicitly 27 or lower. I need to count the implicit members ahead of it. I also need to find any loop or array that uses End as a count, because placing members after End means that code will not see them. That is acceptable only if callers address the new pages directly by value. The new entries mix several naming styles: Mt_ prefixes, upper-case UNION_INVADE_RANK, ShowTianti. I keep them as they are, because other code probably refers to them by exactly these names.

Some of the new names overlap existing meanings. E_SubLangChannelType_Chi/Eng/Thai/Vie sit next to E_English, E_ThaiLanguage and E_Vietnamese. The extra union positions, such as CHAIRMAN and MEMBER, sit beside Normal and whatever other positions come before it. I leave the old members alone, since callers and persisted data depend on them. Any switch over these enums will now hit unhandled values and fall through to its default branch. I still need to review the switches on team target, union position and left-page type so the new values either get handled or fall through harmlessly.

A test should assert the numbers of the existing boundary members: E_Trial == 8, Dungeon_2 == 59000041, E_Vietnamese == 4, Normal == 13, HaveGet == 2. It should also confirm that no two names share a value within each enum. For MainWndLeftPageType and E_TIME_INTERVAL_TYPE that means comparing End with UnionStart and CLICK_UNION_ANCHOR_SAVE with E_TIME_U_VOICE_CONVENE. Finally, it should check that the new explicit values match what the rest of the code and the server send.